In the screen-scenario list, the variable that holds the first confirmed appointment after today is named `gun` ("day"), yet it holds a randevu record. That misleads anyone reading the scenario code. Rename it so it says what it holds, with no change in behaviour.

The generator queries the "randevu" table through app.Listele. It filters on a date after Tr.Bugun() and on durum "onayli", orders by tarih and then baslangic_saati ascending, takes the first row, and stores it in `gun`. If that row is non-null, it yields the "sayfa-randevu-takvimi-gun" scenario with the record's Id. The name `gun` probably comes from the scenario name ending in "-gun", but the value is an appointment row, not a day. Readers could easily mistake `.Id` for a day identifier.

I am renaming the local to `randevu`, which matches the table name and the "v" parameter value. It is only a local identifier inside the iterator. The query, the null check and the yielded scenario all stay the same, so existing scenario tests should still pass without new assertions. I still need to check that no other local in this method is already called `randevu`; a clash there would not compile.